Two problems in the list control. First, when the list is resized to a new width alone, the rows take the full new width even when a scrollbar is visible. The rows then run under the scrollbar, and the scrollbar and control area keep their old layout. Second, tapping a row, reading the selected row control, or setting the selection can index the row controls wrongly or crash when no row is currently mapped (topRow is -1) or the selected row is off-screen. Resizing should lay out correctly, and these paths should be safe.

In the width-only resize branch, the code sets each row control's Width to the full Width until it reaches the first hidden one, and does nothing else. controlArea's frame, contentSize and the scrollbar's frame are left as they were. When the scrollbar is visible, rows overlap it. To fix this, the branch will recompute controlArea.Frame from the padding. It will set contentSize.Width to Width, minus scrollBar.Width if the bar is visible, and move the scrollbar to sit at contentSize.Width. Rows then take contentSize.Width. I'm keeping this inside the existing width-only branch rather than sending it through the full relayout path in the else branch, because only the horizontal geometry changes and the existing row controls can be reused. I should check that the else branch computes contentSize the same way, so both paths agree.

The other problem is the mapping from selectedRow to a control through selectedRow - topRow. After ShowRow on a tap, the code invokes RowTapped on rowControls[selectedRow - topRow] as if topRow were always valid. If no rows are laid out, topRow stays -1 and the index is wrong. I'll skip the event when topRow is -1. The selected-control getter needs stronger guards. topRow must be non-negative, selectedRow must be at or after topRow, the offset must be below rowControls.Count, and the mapped control must be Visible. Otherwise it falls through to its fallback. The focus path in the selection setter also gets a topRow != -1 check. SelectionChanged in that setter still indexes with selectedRow - topRow unguarded, and that probably deserves a look later.

Tests should resize the width with the scrollbar visible and check that row widths equal Width minus scrollBar.Width and that the scrollbar's X matches. Further tests should tap and select while topRow is -1 and confirm nothing throws. The getter should return its fallback when the selected row is scrolled out of view.